The Add Website and Edit Website dialogs check what the user types in different ways. Adding a site accepts an address typed without a scheme, such as "www.example.com", and treats it as http. Editing a site rejects the same address with "Please type a valid web address." Users who edit a shortcut and type an address the way they did when adding it get an error they did not expect. Both dialogs should accept and reject the same input and show the same messages.

In the add dialog, OK_Click trims the name and address. If the address is not empty and has no "://", it is taken as http. An empty name sets _ErrorText to "Please type a name for the website." and focuses _TitleBox. An address that Uri.TryCreate cannot parse as absolute sets "Please type a valid web address." and focuses _UriBox. The edit dialog has its own copy of the name and address checks but no scheme step. The two copies have drifted apart, and that is the cause of the mismatch.

I could copy the scheme step into the edit dialog, but then there would still be two copies that can drift again. Instead I am moving the check into one internal static method on the add dialog. It takes the name box, address box and error text block, and returns the Uri, or null after showing the error and moving focus. Both OK_Click handlers call it and return when the result is null. The name is read again from the box afterward, trimmed the same way.

The edit dialog no longer has its local address, so its "has the address changed" test needs to compare uri.OriginalString with item.UriString. OriginalString includes the added scheme. I still need to check how item.UriString is stored, so that an unchanged address still compares equal. Edge cases: a blank or whitespace-only name fails before the address is checked; an empty address gets no scheme and fails; an address that already contains "://" is left alone. Tests should check that a scheme-less address is accepted in both dialogs, that each error message and its focus target are right, and that the name check comes first.